The core client-space class carries a `displayName` property and a public `verbosity` field. The constructor only copies `clientSpaceName` into `displayName`, and `verbosity` holds a fixed default. Both are dead weight that clutter the public surface. The class should expose only the state it actually uses.

Right now the class in AlvaFen.Core has a public `displayName` auto-property that the constructor sets to the same value as `clientSpaceName`. It never diverges in the constructor, so it duplicates that field. Next to it sits a public `verbosity` field initialised to `VerbosityMode.VERBOSE`. Nothing in the surrounding members reads it. I could try to give `displayName` its own meaning or route logging through `verbosity`, but neither has a real role here. Deleting both is simpler than inventing one.

I delete the `displayName` property, its assignment in the constructor, and the `verbosity` field. `dbID`, `clientSpaceName`, `IsInitialized` and the connection setup stay as they are. Other code in the project may still refer to `displayName` or `verbosity`, for example UI labels or logging calls. I need to search the whole solution before building. Any caller that wants a label should use `clientSpaceName`. A build of the solution should confirm there are no remaining references. An existing constructor test should still show `clientSpaceName` and `dbID` set from the arguments.